The transition state machine that moves the player from the Mugs area into a world position is out of step with the project's current save and entity APIs: its bypass-target check and its Neverway sound-flag reset use calls the rest of the code has moved away from. It should build and behave as before.

Two spots need attention. First, when `_bypassIfTargetActive` is set, the machine fetches that target and deactivates its own entity if the target is missing or `target.HasActivated()` is true. Second, on the way out it calls `save.AdvanceToMidnight(_nextWorld!)` and then `save.SetSoundValue("IsNeverway", false)` on the save object. Elsewhere in the project, blackboard writes now go through `SaveServices` (for example `SaveServices.SetSoundValue` for time of day), and the old helpers are probably gone or deprecated. So I read the target's state through its `IsActive` property and route the sound write through `SaveServices.SetSoundValue`, matching the other callers.

I keep the "IsNeverway" key as a plain string. I'm not sure the sound blackboard has a matching member to use with `nameof`, so that needs a check. `AdvanceToMidnight` stays on the save object. A null target must still bypass.

A test should pin down three things. With an active target, the entity deactivates. With a missing target, it also deactivates. After the outro starts, the IsNeverway sound value reads false.